DescribeComponentConfig no longer reliably resolves `Address.OfficeBestTimesPageField` for the Office Best Times layout fields; the short name `Address` may now bind to something else. Both the classic and Lightning layout items should keep producing the Office Best Times page field from the view's Address namespace.

Two branches in this config behave the same way. When the layout item's field equals "OfficeBestTimes_vod" or "OfficeBestTimesLgtnVod", and `_metadataProvider.GetObjectField("best_times__v", "address__v")` is not null, they return `new Address.OfficeBestTimesPageField(this)`. Otherwise they fall through to the else branch. The partial name `Address` is resolved relative to the file's namespace and usings. Nearby files are picking up more usings and new names, so `Address` probably now binds to a different type or namespace, or is ambiguous. The page field lives in `SeltaVo.View.Address`.

I'll qualify both calls as `View.Address.OfficeBestTimesPageField`. That is the smallest fix that pins the namespace, assuming this file sits under `SeltaVo`. A `global::` name or a using alias would also work but adds more noise. I still need to check that `View` itself can't bind to something closer in scope. The else branches stay untouched. A test should check that both field names, with best_times__v.address__v present, yield an OfficeBestTimesPageField, and that without that field the else path runs.